The price-edit screen has several ways to end up in a bad state. A price range like "1.2.3", which the key filter lets through, makes the search crash instead of showing the usual range warning. Save is enabled right after a search, before anything has changed. A failed save still marks the data as saved. Errors during search or save can leave the controls unusable. Choosing to save while closing closes the form even when the save did not go through. Brush-filled prices skip cell validation. Each of these should be fixed.

Before searching, the handler checks that the price range start does not exceed the end. It runs Convert.ToDecimal on both text boxes whenever both are non-empty. The key filter lets through text such as "1.2.3", which is not a number, so that conversion throws and the user gets an exception instead of a warning. I want text that cannot be parsed to count as an invalid range and show the same MESSAGE_W014 warning. I will use decimal.TryParse on each box that has text in it. priceFrom starts at decimal.MinValue and priceTo at decimal.MaxValue, so an empty box never makes the comparison true. One wrinkle: a failed TryParse sets its out value to zero. That does not matter here, because the failure short-circuits the condition to true before the comparison runs.

After a successful search, btnSave is turned on even though nothing has been edited. I will leave it off there. Enabling it once something changes is probably handled elsewhere, and I should confirm that. The search catch block also turns Save on. It only restores the buttons, so whatever the handler disabled earlier, probably through EnableControls(false), stays disabled after an exception. In both the search and save catch blocks I will call EnableControls(true) and SetControlsDefaultValue() before restoring the buttons, so the screen is usable again after an error. In the search catch, Save also stays off.

In the save handler, AcceptChanges runs on the first table of DataSource no matter what the save returned. If result is not positive, the pending edits are committed in memory anyway, and a retry has nothing left to send. I will call AcceptChanges only when result > 0, which matches the success check that already follows it.

When the form is closing and the user chooses to save, the code calls btnSave_Click and then lets the close go ahead. If the save stops on a validation warning, or fails, the edits are lost without notice. I will set e.Cancel = true when _isCancel is false after the save call. I still need to check how btnSave_Click sets _isCancel on each of its exit paths. The new check only works if that flag is true exactly when it is fine to close. If any early return leaves it stale, the form will either stay open when it should close or close when it should not.

The brush mode writes _price or _percentage straight into the cell's Value. As the comment there says, CellValidating does not run for that write, so a brushed value bypasses the rules a typed value must meet. Calling CellValidating by hand would duplicate the grid's own flow. Instead I will call BeginEdit(false) and put the value into EditingControl.Text, so the normal validation runs when the user leaves the cell. If BeginEdit returns false, for example on a read-only cell, nothing is written, which is what should happen. _columnIndex is still recorded either way.

Tests should cover these cases. "1.2.3" in either price box, and a start greater than the end, both show the warning with no exception. After a search, Save is disabled. A save returning zero leaves the row states unchanged. Exceptions in search or save leave the controls enabled and reset. Choosing Yes on close with a failing save keeps the form open. A brushed invalid price is rejected when the cell is left.